The settings explorer view in ExplorerV2, which lists stored settings paths and their values, no longer builds against the current data framework. Its queries use a comparison operator name and a row-check call that the framework no longer offers in that form. The file also imports namespaces it does not use, some of which the project may no longer reference. This blocks the whole UI project from compiling. The settings tree should build again and behave exactly as before. Root-level rows should still be found with a null parent, and child detection should still work.

The file holds the view-model logic for settings paths and values. It loads the values under a path by filtering CcValueTbl.CcPathId against the path's RowId. A null path falls back to 0, the same id root rows use. It builds child lists by filtering CcPathTbl.ParentId, sorted by name. It decides whether a node has children by running a Sql<CcPathTbl> query on ParentId and asking whether any rows come back. All three filters are written with SqlWhere.Operator.Equal, and the child check calls sql.IsRowsReturned() as a method.

The framework these queries sit on uses a different spelling. Other table and lookup code, such as the StRegValue and SmrLpFile lookups, filters with SqlWhere.Operator.Equals, so that is the member name to use. IsRowsReturned is probably a property on Sql<T> now, which makes the method call fail to compile. I will rename the operator in all three filters and read IsRowsReturned as a property. I will not rewrite the child check as a LookupList call plus a count. The existing Sql query is the cheaper and clearer way to ask whether any child exists, and it keeps the query's disposal in the using block. The null-coalescing to 0 stays as it is, so root handling does not change.

The imports need the same clean-up. Nothing in the file uses Alvovio.CSE.SQLiteAdapter, the static imports of SqliteTestBestTbl and Client_ServerCommsTbl, the WMI GenClasses namespace, or the SafeRegistry utilities. Those references only tie the file to assemblies it should not depend on, so they go. Something the file uses, probably a helper for the encrypted Name and Path handling, now lives under Alvovio.Help.Globals, so I add that import. It is worth confirming which symbol needs it. The Microsoft.Win32 and cryptography imports stay, since the file still appears to use them. Any other file in the UI project that uses Operator.Equal or calls IsRowsReturned() still needs a look, because it will hit the same break.

A test should pin down three things. A null path and a path with RowId 0 return the same root-level values. Children come back ordered by Name. The has-children check is true exactly when some CcPathTbl row names the parent id as its ParentId, and false for a leaf.